When every login and build requirement is already met at Awake, this component never collects its graphics or sets up its activate and deactivate actions. A later adjustment after the user logs in then has nothing to work with. The setup should happen in every case, while the component is still only disabled when a requirement actually fails at startup.

Right now Awake only calls GetComponentsInChildren<Graphic>(true) and Init when one of the requirements fails: missing session, missing edu session, or a device-only build on WebGLPlayer. Init picks _activateAction and _deactivateAction based on the mode, and it also calls _deactivateAction at the end. So when everything passes at startup, _graphics and both actions stay null. If the session later changes and TryAdjustForLogin, or anything else that calls those actions, runs, it will probably hit null delegates or an empty graphics array. The comment above the check even states this limitation.

I'll move the graphics lookup and Init out of the condition so they always run. Since Init would then deactivate unconditionally, I'll take the _deactivateAction call out of Init and make it inside the requirement branch instead. Init's other callers, if there are any, still need a look, because they lose the implicit deactivate. A test should check that with every requirement satisfied the graphics stay enabled and unfaded, that the actions are assigned afterwards, and that a failing requirement still fades or disables on Awake.